The data-access class that reads and writes the three-field records through the MySQL connector refers to connector types by a partial name starting at MySql. Inside its enclosing namespace that name can resolve to something other than the connector library, so the class fails to compile or binds to the wrong types. Every connector reference should resolve to the real connector no matter what namespaces the project defines. Until then the data layer cannot be built and run against the test database, and the other data classes share the same problem.

Every method in DataAccess5 reaches the connector through names that start with MySql.Data.MySqlClient. FillTable builds a MySqlDataAdapter and a MySqlCommand. RecordExists, ReadRecord and DeleteRecord each create a MySqlCommand and cast the db argument to MySqlConnection. InsertRecord and UpdateRecord build arrays of MySqlParameter typed with MySqlDbType.VarChar. EscapeValue calls MySqlHelper.EscapeString. All of these are written as if MySql could only mean the root connector namespace.

The class sits inside a Namespace block, and Visual Basic resolves a dotted name like MySql.Data starting from the enclosing namespaces before it reaches the root. If any namespace or type called MySql is reachable from where this class lives, whether in this project or brought in by a reference, the lookup stops there and fails to find Data.MySqlClient. The sibling classes, SqlDataGateway and the other DataAccess5 that builds its SQL inline, have the same kind of references. My guess is that the data layer now gets compiled in a setting where that clash appears, most likely next to the new data-layer tests.

The fix I want is to anchor every connector reference at the root with Global, so it cannot be shadowed. One alternative is a file-level Imports with an alias, which would shorten the lines. But that touches every line anyway and adds a second name for the same types. A reader would then need to check the alias, and the other files would probably need the same alias. Renaming whatever shadows MySql is another option, but I cannot be sure I control every place the name could come from, and a new clash could show up later. Writing Global.MySql.Data.MySqlClient at each use is wordy but needs no context and works in any namespace. It also matches how I am changing the other data files.

Behaviour must not move. FillTable still does the DirectCast of sqlstring outside the Try, so a non-String argument still throws InvalidCastException to the caller. A failure inside the Try still returns the empty table, so an empty result can still mean either no rows or an error. The readers are still closed on both branches. ReadRecord still returns a default SessionState when nothing matches. The three parameter names and VarChar types are unchanged, and EscapeValue still returns the escaped text. Only name resolution changes, so the compiled calls should be the same. The db casts to MySqlConnection keep their meaning, because the target type is still the connector's connection type.

I need to cover every reference in the file, including the type of the parameter array and the enum inside the initializers, not just the constructors. One missed reference still breaks the build. SqlDataGateway and the other DataAccess5 need the same treatment. In that file, ReadSummaryByDateRange's connection parameter also gets an explicit As Object. The rest of the project should be checked for remaining partial MySql references.

For tests, the main point is that the data classes compile inside their namespace and work against a real test database. A test should insert a record and read it back through ReadRecord, confirming the fields come back in order. It should check RecordExists before and after, update and then delete the record, and check that DeleteRecord returns False for a missing id. It should also confirm that FillTable on a bad query still returns an empty table rather than throwing. Each test should use its own connection and its own rows so it can share tables with the other tests.